Basket lines are missing columns that are now needed, and databases already in use have no way to get them. The migration list should bring existing databases forward to the new basket line schema on startup, so that they keep working once the code relies on those columns.

P0Migrations holds an ordered list of Migration entries. Each entry has a number, a name, a classification, and SQL read from a numbered file. The last entry is 528, staff_pay_document_store. Nothing in the list adds the new basket line columns, so an existing database would never receive them. I am appending entry 529, basket_line_columns, classed as Light like the nearby schema additions, with its SQL in 0529_basket_line_columns.sql. The trailing comma goes onto 528.

The numbering has a gap: 526 is not used. I am not filling it, because I would rather continue from the highest number than reuse an old one. The SQL file still needs to be written and probably embedded the same way as the others, since Read has to find it.

A test should check that a database at 528 upgrades to 529 and ends up with the expected columns. It should also check that the migration numbers keep strictly increasing.